When saving NC bank water bills or NC company customers through the API, a failure in the save stored procedure is not reported back to the caller. The response can still say "处理成功" or give no error. Callers need a failure code and the procedure's message whenever the save fails, so problems are not missed.

Both save paths fill the parameters, call DataSource.RunProc for Charge_API_NcBankWaterBill_Save or Charge_API_NcCompanyCustomer_Save, and then look only at data.Rows.Count. If the procedure fails, res holds a negative Code and a Message that nobody reads. The data table might still have rows, or it might be empty. Either way the caller gets either a success message with insert and update counts, or whatever default the result object already has. The actual error gets lost. The fix is to check res.Code < 0 before anything else. In that case I set NWRespCode to "4000" and NWErrMsg to "处理失败：" plus res.Message. The existing row-count check becomes the else-if branch, so successful responses stay the same.

I am putting the check on res rather than on the table's contents because RunProc's return value is what actually signals failure, and a half-filled table could otherwise look like success. Both methods get the same change so they behave consistently. A test should force the procedure to fail and confirm the response carries "4000" and the procedure's message. It should also confirm that a normal save still reports the insert and update counts.